Across the web pages, many calls wrap values in casts that do nothing, because the value already has the target type, such as (Int16) on Convert.ToInt16 results. These casts add clutter and trigger redundant-cast warnings. Clean them up without changing behaviour.

In this page, the "Address" branch passes (Int16)Convert.ToInt16(Session["AddressType"]) to GF.GetClientDetail. Convert.ToInt16 already returns a short, so the cast does nothing. It is only noise, and analyzers report it as a redundant cast. Removing it leaves the argument's type the same, so overload resolution for GetClientDetail cannot change, and the call binds to the same method.

The same pattern appears in other pages and I am cleaning those up together. One kind is (Int16) around Convert.ToInt16 for dataConnSQL. Another is (Byte[]) around File.ReadAllBytes. A third is (byte[]) on values already typed as byte arrays. The fourth is a (DataTable) cast on DataSet.Tables[...]. Where an (int) cast is dropped on a short argument, the implicit widening gives the same value. Each of those call sites should still be checked to confirm that no other overload becomes a better match. No test should see any difference. A build with no new warnings, plus the existing address-detail flow behaving as before, is enough.